The Replace operator's config-value method that takes a list of children rebuilds the "Replace(source,find,replacement)" string itself, duplicating the parameterless overload's logic. The two copies can drift apart. Both overloads should always produce identical text from the operator's own fields.

Right now GetConfigValue(List<Node> Children) never reads Children. It trims _param2 and _param3 and wraps each in double quotes if they aren't already. It resolves the source from Source, falling back to _embeddedOperator.GetConfigValue() and caching that into Source when Source is null. It returns null if no source results, and otherwise formats "Replace({0},{1},{2})". The comment in that body says its source resolution and replacement quoting match the parameterless overload, so those parts are a hand-maintained copy. Any fix to quoting or to source resolution has to be made twice.

I'll have the children overload simply return GetConfigValue(), with a short comment that the children are ignored. I considered making it actually use Children, but nothing in the current behavior depends on them, so delegating keeps the output the same. I still need to confirm the parameterless overload really performs the same caching of Source and the same null return. A test should check that both overloads return identical strings, including with an empty source, with pre-quoted params, and when the source comes from an embedded operator.